The menu-builder integration test seeds its root menu with a NULL parent, but real root menus in WFL_MENUS probably mark "no parent" with -1. The test should build its root/middle/leaf chain the way real data looks, so it exercises the real parent-walking behaviour.

The test builds a three-level chain in WFL_MENUS: root, middle, leaf. The root's WFL_MNU_ID is NULL, and each child points at the ID of the menu above it. It then calls vAddMenuBuilderIntegration twice with the same leaf, parent and name. It checks each menu through GetIntegrationFolderByMenuId with Single(). My guess is that the application uses -1 as the root sentinel, and that code walking up the parents stops on -1, not NULL. If so, a NULL root tests a state production never has. It could also hide a failure, or cause one, that has nothing to do with the integration logic. I still need to check the integration code to confirm that -1 is the marker it expects.

I could make the production code treat NULL as a root too. But the test should match the data's convention rather than widen the code's behaviour. So I am changing only the seed value. The rest of the test stays as it is. The repeated call still has to leave exactly one folder row per menu, which Single() checks. At the same time, GetMappedFolderID in the DMS DAL moves to WDM_INTEGRATION_MAPPINGS and CAM_APP_ID, using a LEFT JOIN on the folder. Nearby tests may need another look because of that.